Printed text on labels comes out at the wrong size when the printer scales fonts. The font helper should pick the printer font and scale multiplier whose scaled size comes closest to the requested size. Today it effectively ignores the scale it tried and always reports a scale of 1.

PrepareFont loops over the printer's fonts and, for each one, over candidate scales up to maxScale, keeping the candidate with the smallest difference from the requested size. Two things break it. First, the difference is computed as size minus the font size modulo size. That never involves currentScale, so every scale of a given font scores the same and the loop cannot prefer a larger multiplier. Second, the out parameter scale is assigned 1 just before returning, which overwrites whatever the loop chose.

I will compute the difference as size minus currentScale times the font's OS size, so each multiplier is judged by the size it really produces. I will also move the scale = 1 default to the top, next to the first-font default for result. That keeps a sensible fallback when no candidate beats the initial minDiff, and the scale chosen inside the loop, which is probably assigned alongside result, now survives to the return. The existing break inside the scale loop still needs a look. If it does not stop scaled sizes that exceed the request, the difference goes negative and would always win. A test should assert that the generated text command carries the expected multiplier for a font size needing a scale above 1, and 1 when none fits better.